The handler that reads the component's ".type" attribute is hard to read. Its local variable is named after one vendor even though it holds the generic type attribute, and it wraps a value that is already a string in a conversion. It should read plainly, with panel behaviour unchanged.

Right now the handler casts the result to IonAPIResult_Paramlist without a null check and fetches m_Component + ".type" into a variable called qinAttr. If that attribute is absent, nothing changes, and both panels keep their current visibility, which at start is the XAML default of being shown. If it is present, the code passes the value through Convert.ToString and compares it exactly, case-sensitively, against a model string. The name qinAttr suggests a Qinetiq-specific attribute, but it is the generic type attribute, so I am renaming it typeAttr. The attribute's Value is a string, so the conversion is noise. For a string argument, Convert.ToString hands back the same value, so dropping it should not change behaviour.

This matches the tidy-up going on elsewhere: redundant ToString wrappers on attribute values, misleading names like videoinList for audio outputs, and magic board numbers. I am not touching the missing null check on the cast. A test should pin down the current behaviour. An exact model match switches the panels. A lowercase "qinetiq" leaves them as they are. A missing type attribute leaves both shown.